In this form's report-printing and SAT-row handling code, some local variable names are awkward and hard to read. The QR code business-layer object is called `qRCodeBAL`, with an odd mixed capital. The SAT master business-layer object is called `sATBAL`, which says little about what it handles. I would like these locals renamed to clear, consistently cased names that say which business object they hold, in every place they appear. Behaviour must stay exactly as it is. The aim is only to make the code easier to read and search for future maintenance.

The report-printing block creates a `CLS_QRCodeBAL` under the name `qRCodeBAL`. When a `gComprobante` is found, it calls `BuildAndInsertQRCode` with key 99 and the master's fields, then runs `PerformReport`. Afterwards it calls `DeleteQRCode(99, gMaestraInfo.ID)`. In two other places, rows whose `EstatusSAT` is not empty get a `CLS_gMaestraSAT_BAL` named `sATBAL`. That object loads the entity through `GetEntityObjects`, and when the uuid is longer than 36 characters it also fetches the XML through `GetGenericXML`. The logic works. The names are simply clumsy. `qRCodeBAL` capitalises the R as if it were its own word. `sATBAL` keeps the acronym in odd casing and hides that it is the gMaestra SAT layer rather than some other SAT class.

I rename `qRCodeBAL` to `qrCodeBAL`, which matches the usual camelCase habit of lowercasing a leading acronym. I rename `sATBAL` to `gMaestraSATBAL`, so the local mirrors its type, `CLS_gMaestraSAT_BAL`. That also sets it apart from `CLS_gComproanteSAT_BAL`, which the same form uses. I considered shorter names such as `satBal`, but they would still be ambiguous next to the comprobante SAT layer.

Every use must change together. For the QR object that means the declaration, the guarded `BuildAndInsertQRCode` call, and the `DeleteQRCode` call after `PerformReport`. For the SAT object it means the declaration, `GetEntityObjects` and `GetGenericXML` in both the first and the second `EstatusSAT` branch. These are method locals, so nothing outside their scopes refers to them. Both SAT blocks declare their own local, so renaming each one separately is fine. I still need to check that no other local or field in these methods already uses `qrCodeBAL` or `gMaestraSATBAL`, because that would be a compile error or shadowing. The declaration line for `cReport` under the guarded call has odd indentation. It is not part of the `if`, since the `if` has no braces and only the single QR call belongs to it. I leave it alone so the rename stays focused.

Behaviour stays the same. `BuildAndInsertQRCode` still runs only when `gComprobante` is not null. `DeleteQRCode` still runs unconditionally after `PerformReport`. The uuid length check stays `> 36`, and all arguments are unchanged, including key 99 and the trailing 2. A rename cannot affect any of these, as long as I do not touch the expressions while editing.

Since this is a pure rename, the main check is that the project compiles. Beyond that, it helps to run a report for a record that has a comprobante and confirm the QR row is inserted and then removed under key 99. It also helps to load rows with an `EstatusSAT` value and a long uuid and confirm the XML is still fetched by uuid in both code paths.